Status names across the codebase have drifted. The same status of a running job is called Executing, Busy, Initializing or Construction depending on where you look, and a finished one might be OK or Success. Synonyms sit side by side, and Cancelled and Canceled are both in use. The state set used by the sitemap editor is moving to one shared vocabulary: Ready, Working, Success, Error and Canceled. The pipeline status display in the runtime designer must keep showing the same progress to users after the move, using only those names. That way readers and later changes meet one term per meaning.

The designer's event handler turns pipeline actions into status badges on the sitemap editor. START_PIPELINECOMPONENT and UPDATE_PIPELINECOMPONENT show the component as Executing, and the update also passes the time string and the event message. END_PIPELINECOMPONENT shows OK, END_WITH_EXCEPTION_PIPELINECOMPONENT shows Failed, and CANCEL_OPERATION shows Cancelled for the single component that matches the ModuleId. START_OPERATION walks every component of the pipeline descriptor and resets each one to Pending with empty time and message strings. Any action not listed is ignored.

The need is naming, not behaviour. Other enums in the project are losing their synonyms, and the call sites are moving to one term each. ViewModelState drops Preparing, Busy, Operable and the like in favour of Working, WorkingError, Ready and Constructed. AppControllerLoginResult.OK becomes Success. SitemapEditorGo.StateInfo.State is probably being brought into the same scheme, so this handler has to use the new members: Working for running, Success for done, Error for failed, Canceled with the single-l spelling, and Ready for the reset before a run. I could keep old names as aliases of the new ones, but that is the pattern the other enums are removing, so I map each call directly to its canonical member.

The mapping must be one-to-one, so that no two former states collapse into one badge the user can no longer tell apart. I still need to check how the editor renders Ready. Before, Pending described components waiting for a run that had just started. Ready should produce the same visual, or the reset on START_OPERATION will look like a change in behaviour. The arguments stay exactly as they are: the time string, the message on updates, and the empty strings on reset. Other users of StateInfo.State, and any icon or colour lookup keyed on the old names, still need a look so that nothing falls back to a default.

A test should drive each action through the handler and assert the state handed to ShowStatus. It should also check that START_OPERATION resets every component to Ready, and that CANCEL_OPERATION touches only the matching component.